When the system cancels a hydration request for a cloud placeholder, for example because the user closes the file or aborts the open, our provider ignores it. The fetch keeps downloading and transferring data until it finishes or fails on its own. This wastes bandwidth and keeps work running that no one wants. Cancellation from the platform should stop the in-flight fetch promptly so the provider only does work that is still needed.

Today only the fetch-data callback is registered with the Cloud Files platform. FetchData already creates a cancellation source per request, stores it in the static Fetches dictionary keyed by info->RequestKey, and removes and disposes it in its finally block. The fetch loop probably checks that token between chunks. Nothing outside the fetch ever signals the token, though, so the platform's cancel-fetch notification has nowhere to go. The fix is to register a handler for CF_CALLBACK_TYPE_CANCEL_FETCH_DATA in the callback table before the NONE terminator. The handler looks up the request key in Fetches and cancels the matching source. Like FetchDataCallback, the delegate is held in a static readonly field so the GC cannot collect it while native code still holds the pointer.

The tricky part is a race. The fetch may finish between my TryGetValue and my Cancel call, and its finally block disposes the source. Cancel on a disposed source throws ObjectDisposedException, so I catch and ignore it, because a fetch that already ended needs no cancelling. A missing key is also fine and means nothing to do. I don't report completion from the cancel handler, since the fetch path owns its own error completion. A test should start a slow fetch, fire a cancel for its request key, and confirm the loop stops early. It should also cancel an unknown key and cancel right as a fetch completes, and check that neither throws.